The USB licence request dialog has two faults. Closing it with an empty request box throws an error, because an empty string is handed to the clipboard. And the product name it sends with the request does not come out as the assembly's product name. Closing should work whatever the box holds, and the request should carry the real product name.

Right now the close handler clears the clipboard and then always calls Clipboard.SetText with TxtBoxActivation.Text. The existing comment already says this throws on an empty string, so Close fails when the box is blank. The fix is to call SetText only when the text is not "". The clipboard then stays cleared, which fits an empty request. I prefer this over wrapping the call in a Try, because it skips the one case that is known to fail and hides no other clipboard errors. The message box after it still shows either way.

For the version string, the code calls ToString() on the attribute from GetCustomAttribute and strips an assumed "[AssemblyProductAttribute(...)]" shape. Attribute.ToString probably returns only the type name, so those Replace calls likely do nothing and ver ends up as the type name. Casting the result to AssemblyProductAttribute and reading .Product gives the declared product name directly and no longer depends on a string format. A test should check two things: closing with an empty box does not throw, and the value passed to CreateProductionRequest matches the product set on the assembly.